The level-complete screens give the wrong time bonus and star rating. The remaining time is saved as a decimal number, but parts of the screens read it as a whole number. Because of that mismatch, the score bonus and the two-star rating do not match the time actually left. Both complete screens should read the same saved time value and tier the bonus and stars correctly. The tests and the demo program should store the time the same way the game does.

Both `LevelComplete` and `LevelcompleteNew` look up the "Time" preference in two different ways. The score bonus reads it with `PlayerPrefs.GetInt`. The star branch checks `GetFloat("Time") <= 10` but then `GetInt("Time") > 5`. Unity keeps a PlayerPrefs key under the type it was saved with, and a read of the other type falls back to the default. So one of these reads is always wrong. If "Time" is saved as a float, which the star code suggests, every `GetInt` returns 0. The bonus then always lands in the 1500 tier, and the "> 5" half never passes, so the two-star branch never runs.

I'll read "Time" as a float everywhere in both classes. Making everything an int would also be consistent, but it would throw away the fractions that the star check already expects. The tier bounds stay the same: above 50, then 50 down to above 30, then 30 or less. With float reads a fractional time such as 50.5 now falls in the above-50 tier instead of being read as 0. The test helper `Show` and the demo program currently save "Time" with `SetInt`, so they have to switch to `SetFloat`, or they will stop exercising the real path. I still need to check that whatever writes "Time" during play uses `SetFloat`. Tests should pin times such as 60, 50, 40, 30 and 3 to their bonus tiers, and a value between 5 and 10 to the two-star branch, on both screens.